The CN8N403 and CN8N503 tools each pick the DLMS protocol in their own way: an enumMeterType member, Type_DLMS, ProtocolFuncs.Kind, a separate ProtocolDLMS class, or a bare DLMS constant. This does not match a single shared Protocol class. Every tool should choose DLMS through one common, consistent selection so the projects build and behave the same way.

In this file, two read routines build the communication object with new Protocol.Protocol((int)Protocol.Protocol.enumMeterType.DLMS). Then they set RS485 from the COM section and read MeterNo and PriAddr from Config. The Protocol class is probably being reorganised so that the set of protocols lives in one list, ProtocolList. Other files refer to that name. If so, the enumMeterType reference either stops compiling or points at a different set of values. The fix is to pass (int)Protocol.Protocol.ProtocolList.DLMS in both places. I keep the int cast because the constructor takes an integer kind. The CN8N503 switch on MeterProtocol also compares against the cast ProtocolList.DLMS value.

Nothing else here needs to change. RS485, the addresses and LoopNums stay as they are. I will search the whole solution for enumMeterType, Type_DLMS, ProtocolDLMS and Protocol_CN8N503, and remove any that are left. A test should check two things. First, that an object built with ProtocolList.DLMS behaves the way enumMeterType.DLMS did. Second, that the numeric value stored in MeterProtocol or in the settings still maps to DLMS.